When the player goes from the garden into the flower scene, the flower's music loop does not restart properly. The garden has stopped the music clock on the way out, so the flower's track and timing stay silent or out of sync. Entering the flower should always start its music loop fresh from zero.

In the `story` script's transition into the flower, the code sets the tunnel difficulty, begins the atmosphere fade, calls `InitMusic(true)` on the `MixerInterface` attached to `/Music`, and then enables `arousalMixer` and `musicTime`. Because the garden now stops the music clock when the player leaves, `InitMusic` alone probably only prepares the mixer and never sets the base track running. The flower therefore has no clock, and anything that keys off music time has nothing to follow. I keep one reference to the `MixerInterface` and start the base track right after `InitMusic(true)`, so the loop begins from zero.

I start it here rather than inside `InitMusic`, because `InitMusic` is likely called from other places where an automatic start would be wrong. The start also has to come before `arousalMixer` and `musicTime` are enabled, so they see a clock that is already running. The tests need a look too: the flower's prompt text changes with this work, so `FlowerTests` should expect the new wording. A test should also confirm that the base track is playing and that music time is near zero right after the flower begins.